Several UI test classes each carry their own copy of the same small helpers: opening a page inside a navigation page, finding an entry by placeholder, and activating a toolbar item. Some copies even go by different names. These should be defined once and shared, so the test files stay short and consistent.

Right now this test class defines its own Apri, Campo and Tocca. Apri wraps a page in a NavigationPage and calls SendAppearing. Campo finds the first Entry whose Placeholder matches. Tocca activates the ToolbarItem with matching Text. The same bodies are repeated in other test classes. Some of them name the wrapper Mostra, and some add a generic Vista or an Accetta dialog helper. I want these on the shared Ui test helper, which already provides Until. Each file then brings them in with a static using on MelleZo.Tests.Ui, so call sites keep their short names.

Here I drop the three local helpers and keep Mostra<T> and Bottone, because they are specific to this class. One thing to check is that the generic Mostra<T> does not clash with any shared name. Elsewhere, files that used a non-generic Mostra switch their call sites to Apri. A local Bottone with a different signature also probably needs a look for overload clashes. Existing tests passing unchanged is the main check.